The collection agents each log with their own mix of severity names: some say info, verbose, warning or error, others use terse forms like medium, low or usual. Nobody can easily tell which messages show up at a given verbosity, and the same kind of message lands at different levels in different agents. I want every agent, including the AD group-membership collector, to use one small shared set of log levels, so that choosing a verbosity behaves the same everywhere.

In this collector, every `LogFile.Log` call uses either `logInfo` or `logVerbose`. `logInfo` is used for "No domains to collect data", for an empty group list in a domain, for an empty AD object list, and for the "Error: {0} for {1}" message in the per-group catch. `logVerbose` is used only for the per-group "{0} rows added for {1}" line. Those names belong to one of several parallel vocabularies. Other agents use `logWarning`, `logError`, `lMEDIUM`, `lLOW` and `logUsual`, and that spread is the real problem. The fix is to have every call site use one set: `LogError`, `LogNormal` and `LogFull`.

My rule is to map each call by its current severity, not by what the message says. So `logInfo` becomes `LogNormal` and `logVerbose` becomes `LogFull`. I could instead sort calls by wording. The catch block's "Error:" text might then go to `LogError`, as the matching messages do in the sibling AD object collectors, which currently use `logWarning`. Doing that would change what users see at a given verbosity. Here it stays at normal level, and whether to raise it is a separate question. The messages, parameters and the note about `members.Count` overcounting all stay as they are.

The other agents have to move in the same pass, and the `LogLevels` definition and any configuration parsing probably need to follow too, so that no old name still compiles somewhere. A test should check three things: no removed level name is referenced anywhere; the per-group row-count line is written only at full verbosity; and the empty-domain, empty-group, empty-object and caught-error messages still appear at normal verbosity.